The serializer class in Brarania.BusinessLayerLogic is misspelled as BraraniaSelializer. The misspelling shows up in every place it is constructed: the QPD import path, the per-product write loop and the file read path. The type should be spelled correctly so the name reads properly and is easy to search for. Behaviour must stay the same.

This file creates the serializer in three places. The first is the call to ImportQpdProductsFromAutocad<QPDProduct>, which also passes backToMainThread. The second is the foreach loop over package.products. The third is inside the FileStream/StreamReader block that reads a saved file. All three refer to BraraniaSelializer<QPDProduct>, which is a typo for Serializer. The class declaration, which implements ISerializer<T>, is being renamed to BraraniaSerializer<T> in its own file. Each construction here has to follow it, or this file will not compile.

I'm doing a plain rename rather than keeping a forwarding alias under the old name. An alias would keep the typo alive and leave two names for one type. The arguments and the surrounding logic stay as they are. Other callers, such as a host runner that implements serializers, probably reference the old name too and need a search. A test only needs to confirm that the project builds and that a write followed by a read of a package still round-trips.